The PHL reader fails on intensity tables where the values for more than one plane share a single line of the ITABLE section. That layout is valid, and a sample.phl laid out that way should load just as one with a line per plane does, with the same luminaire and flux. Today it doesn't, so users cannot open such files. The reader should accept values that run on across plane boundaries, and a test should prove it.

In the PHL ITABLE parsing, the inner loop walks the tokens of a line and bumps liii, the cone-angle index, after each value. It never moves on to the next plane within the same line. So when a line holds more values than ivPHL_ConeAngles, the extra values spill past the end of the current plane's row, and the file is rejected or misread. The fix is to check, right after ++liii, whether liii has reached ivPHL_ConeAngles while lii + 1 is still below ivPHL_PlaneAngles. If so, I advance lii and reset liii to 0, so the remaining tokens fill the next plane. The guard on lii keeps the last plane from stepping out of range. Anything still left after that should fall through to the existing handling. I'd rather wrap the index inside the token loop than pre-join lines, because the line-by-line structure and its error reporting stay as they are.

For the test, I pull the temp-file logic out of MalformedFileGivesTheReadersError into a ReadChanged helper that returns the luminaire. ReaderFillsTheLuminaireFromTheFile can then take optional aGood/aBad replacements. The new case turns "10\n300" in sample.phl into "10 300", which puts two planes' values on one line, and asserts the same 2000 flux and table checks as the untouched samples.